Our arrow code quietly repairs missing setup while the game runs. When an arrow prefab lacks its layer or its arrow components, the game patches it up instead of complaining. When the bow or the arrow is missing during the last-shot slow-motion effect, the effect silently skips its steps. This hides broken prefabs and scene setup. We want arrows to take their configuration only from their prefabs, and a misconfigured arrow to fail loudly instead of behaving subtly differently.

Today the factory's creation method takes an instance from ak_ObjectPool. It then forces the layer to "Arrow" and attaches ak_PhysicalArrow and ak_PlayerArrow if either is absent, before setting arrow.type. The last-shot coroutine guards every use of the shoot strategy from GetCurrentShootStrategy with a null check. It also builds its flight reference with a null check on the arrow, and its wait loop ends when flight is null. So a missing physical component just ends the slow-motion wait immediately, and nobody notices. These fallbacks let a half-built prefab run in a degraded way instead of pointing at the real fault.

I could keep the guards and add warnings. That still leaves a second, rarely exercised code path that differs from the prefab setup. I'd rather treat the prefab as the contract: take the components as they are, call the bow directly, and loop only on the time limit and flight.Flying. This fits the same move in the other scripts. ak_Arrow no longer adds the physical component at launch. ak_PhysicalArrow takes its own collider as the prefab sets it up, kept disabled there. ak_ObjectPool, ak_ColliderObject and ak_ResourcesProvider drop their runtime fallbacks too.

The edge cases become hard errors. A prefab without ak_PlayerArrow throws when type is assigned. A null strategy during the last shot throws. So I still need to check that every arrow prefab sits on the Arrow layer and carries both components. Tests should pin down three things: a created arrow gets its type and keeps the prefab's layer; the last-shot effect waits until the arrow stops flying or the time limit runs out, then turns the reticle back on; and a prefab missing a component fails instead of being patched.